The Christmas gift box timers in NoelManager do not count at the game's real pace. They add the fixed physics step once per rendered frame, so they run fast or slow depending on frame rate. The countdown should track elapsed game time so boxes open when they are meant to.

Each frame that a gift is uncollected, NoelManager adds Time.fixedDeltaTime to the gift's "TimeGift" value in PlayerPrefs. This is frame-based code, not FixedUpdate. The fixed step is a constant, so the saved elapsed time grows by the same amount per frame whatever the frame actually took. At a high frame rate a box opens early, and at a low one it opens late. The comment even calls this out as intended, but it is the cause of the problem. I'm switching all three timers to Time.deltaTime, which is each frame's game time. I'm not moving the increment into FixedUpdate. The display and the collection logic live next to it in the per-frame path, and deltaTime fixes the rate without splitting that code. I'll update the comment to match.

The existing Christmas box test only checked that the box opens once the timer reaches its threshold. That passes at any rate. I'm seeding TimeGift2 thirteen seconds short of 30*60, reading the stored value, and waiting ten seconds. Then I assert it has grown by ten, within a small tolerance. The remaining three seconds still exercise the "00 00" display and the reward.